The electronic-key procedure names always have "dbo." hard-coded after the configured schema text. This means the configured schema is not the only thing that picks where the procedures live. I want each name to be just the schema followed by the procedure name, the same across all the procedure-name classes. Calls should then reach the configured schema instead of a fixed dbo one.

Right now every property in ElectronicKeysStoredProcedureNames returns Schema followed by a literal "dbo." and then the procedure name, for example getElectronicKeysBySystem. The Schema value comes from StoredProcedureNamesBase, and I still need to check exactly how it is formed. If it already carries its own qualifier and trailing dot, as seems likely, the extra "dbo." makes the final name wrong for any configured schema. The schema setting either becomes part of a longer multi-part name or is undercut by a fixed dbo. The fix is to drop "dbo." from all six names: GetElectronicKeysBySystem, CreateElectronicKey, UpdateElectronicKey, DeleteElectronicKeysBySystem, CountElectronicKeysByPerson and UpdateRevalidationEnabledDefaultValue. The class summary also describes the dbo join, so it needs rewording.

I could instead delete the Schema prefix and keep "dbo." or put "dbo." into the base class. Both would throw away the configured schema, and that setting is exactly what should decide where the procedures live. The same edit belongs in the sibling classes for counters, documents, crypto keys, key groups, systems, groups and key lines, so the names stay consistent. If Schema can be empty, the names become unqualified and rely on the caller's default schema, so I still need to check how Schema is set up. A test should assert that each property equals Schema followed by the bare procedure name, with no "dbo." segment inside.